Under Mono, Life Balance runs each planner window, the splash screen and the Install Palm Software form on a thread of its own, each with its own message loop. Mono's Windows Forms does not bear message loops on several threads at once, so having several windows open is fragile. There is already a workaround in the start that lays out text on the main thread before the splash thread starts. I want every window, whether opened at start, from the command line or later by the sync servers, to have its messages dispatched on one thread, the start's. The program should end when the last document window closes.

Today Main starts AboutBox.Start on a separate STA thread named "About box". It waits on AboutBox.sShown for up to 10000 ms and then lets LBFormOpener create each document window. The opener starts a new STA thread per document and calls StartNew there, and the thread's Application.Run blocks until that form closes. There is a MeasureString warm-up before the splash thread starts, because under Mono the text engine keeps what the first thread to lay out text made. That warm-up only exists because of the extra threads. The root problem is that Mono's Windows Forms cannot cope with message loops on several threads.

So Main itself becomes the window thread. AboutBox.Start is called directly, the splash thread field goes, and so does the text warm-up. After the windows are opened, on both the command-line path and the reopen/sample-data path, Main runs a single message loop. An ApplicationContext would close with a particular form, but here no single form decides when to quit. Instead an Application.Idle handler calls ExitThread once LBForm.AllLBForms is empty. I keep the early return on the args path, so the loop has to run before that return too.

The opener needs one thread to hand work to. Openers made by the sync servers run on other threads. A static Control whose handle is created when the first opener is made, which happens on the start's thread, gives me InvokeRequired and BeginInvoke. The opener posts StartNew there when called from elsewhere and calls it directly otherwise. StartNew presumably must now Show the form rather than run its own loop; I still need to check that. The shared form list stays synchronized because the HotSync pipe's thread still reads it. PalmInstallForm simply Shows modelessly. AboutBox also needs a look, so that Start no longer blocks and the splash closes without its own loop.

Tests have to change as well. ProgramDriver invoked Main on the test thread, which would now block, so Main runs on its own background STA thread. After Main returns, that thread calls Application.Run() for windows that later tests open. The wait on mSplashThread and the per-window IsBackground trick go. Tests should show that windows opened from another thread end up owned by the program thread, and that closing the last document window ends Main's loop.